The convoy setup and member-counting code in EnemyConvoyManager is hard to read. The loop indices and counters have unclear names such as azon and azc. In the two counting methods, the variable i is the running tally, while a differently named variable walks the array. That makes it easy to misread which value is returned and how each member's stopping waypoint is worked out. I want these names replaced with ones that state their purpose. Behaviour must stay exactly as it is: route assignment, stop indices, fire-trigger registration, and the living and killed counts.

In the setup path, the code loops over members with an index called azon. It fills enemies with each member's EnemyController and hooks each one to this convoy. When stopInOrder is set, it assigns a route to each member. With two routes, even indices get waypoints and odd indices get waypoints2. last_wp_index is the route length minus a per-route counter held in azc, which is post-incremented. The first member on a route stops at the last waypoint, and each later one stops one earlier. GetLivingMemberCount and GetKilledMemberCount loop over enemies with azon while accumulating into i. That is the reverse of the usual convention, where i is the index, so a reader can easily mistake the tally for the index.

The problem is naming, not logic. azc is really a per-route count of members already placed, so I'll call it routeMemberCounts. Its two slots line up with the even/odd split. The setup index becomes memberIndex, which reads naturally next to members[memberIndex] and the parity test. In the counting methods I'll give i back its normal role as the loop index and name the accumulators livingCount and killedCount. I could have pulled the stop-index logic into a helper or merged the two count methods around a predicate. That would change structure in a change meant only to clarify, so I'm keeping it to renames. The Hungarian log message "Welvazo, valami van itt megint" I'll leave alone, because changing it affects observable log output.

I need to be careful that nothing moves. The post-increments on routeMemberCounts[0] and routeMemberCounts[1] must stay inside the same ternary branches. Otherwise the wrong route's counter advances and the stop indices shift. The single-route branch still uses slot 0 only. The null check in setup still skips null members, and their slots in enemies are never assigned. The counting loops still test enemies[i] for truthiness before calling IsKilled, so those unset entries are still skipped. All of these names are locals, so no other file needs to change.

A test should pin down the stop indices on a two-route convoy. With four members, members 0 and 2 should stop at waypoints.Length and waypoints.Length - 1, and members 1 and 3 at waypoints2.Length and waypoints2.Length - 1. A single-route convoy should decrement by one per member. A mix of killed, alive and null entries should give living and killed counts that exclude the nulls and add up to the non-null total.